In the pawn-pursuit analyzer, when the queen's candidate move lands on the pawn's square and captures it, the pawn is treated as blocked. That capture then earns the fixed rank-7 control reward. A captured pawn should not be scored as a blocked pawn.

Inside the loop, makeMove(configuration, queenPos, newQueenPos) is applied, and then piecePossibleMoves(pawnPos, validator) is asked for the pawn's replies. If newQueenPos is the pawn's square, the pawn is no longer on the board. Its move list comes back empty, and the Count() < 1 branch builds a final ChessMoveDecision with the blocked-pawn reward. So a capture is mislabelled as a blockade. Asking for moves from a square the queen now holds is also probably meaningless, or may even list the queen's moves.

I check for the capture by comparing the two squares' PosInChessNotation. When it is a capture, I skip the pawn query, use an empty list, and keep the blocked branch from firing. Capture scoring stays whatever the rest of the loop body does. How that path scores an empty reply list still needs a look. A test should put the queen where it can take the pawn and confirm that move does not get rewardRank7Control, while a real blockade still does.